Nearly every catch block logs exceptions by calling Global.TraceException with the exception, its own message and the Error level spelled out each time. This boilerplate is noisy and easy to get wrong. Error-level exception tracing should be a short call that takes only the exception, with an optional custom message.

Today every handler calls the three-argument Global.TraceException. Some pass the exception's own message as the message and Global.DebugMessageLevel.Error as the level. Most pass their own text or an empty string, always at Error level. The level argument is repeated in every handler and the message argument is sometimes redundant. I want an overload on Global that takes the exception and an optional message, uses ex.Message when the message is null, and forwards to the existing method at Error level. I keep the existing method so callers that need another level still work. Changing the existing signature in place would force every caller to change at once.

Call sites that pass "" must keep passing it explicitly. The fallback fires only on null, so an empty message stays empty and behaviour is unchanged.

In this file the three catch blocks reduce to TraceException(exp). The other files get the same treatment, and one of them drops the AppMessageBox using alias. That file still calls AppMessageBox.Show, so I need to check that the name still resolves another way.

A test should pin down two things. A null message falls back to ex.Message, and the level stays Error.